The test classes that drive the main window each build their own copy of the same setup: a temporary data folder, the data folder environment variable, the Italian culture, the main window, and a helper that answers message boxes and file dialogs. The copies have drifted apart. The documents tests point the save dialogs at their own folder and delete it at the end, but never put the old folder back, so a later test's dialogs can open in a folder that no longer exists. All of these tests should set up and restore the same things in the same way.

Today `DocumentiTests` implements `IDisposable` itself. Its constructor creates a temporary folder, points `XDG_DATA_HOME` at a subfolder of it, sets `Applicazione.Global.Core.ApplicationData.DefaultFolder` to it, sets the culture to it-IT, initialises `FulminiTipologie`, and shows a `FrmMain`. `Dispose` restores the environment variable and the culture and deletes the folder. It never restores `DefaultFolder`, so it leaves a static pointing at a deleted path. The class also carries a private `Risposte` class. That class runs a timer that clicks the requested button on a `MessageBoxForm` and keeps its text, and it fills the file name into an open or save dialog.

`PagineV7Tests` and `DisegnoTests` repeat almost the same setup, each with small differences. `PagineV7Tests` saves and restores both `ApplicationData.DirDefault` and `Core.ApplicationData.DefaultFolder`, because its grid export moves those folders. It also has its own timer-based answering routine, which always clicks "Yes" or "OK" and fills a page dialog through a callback. `DisegnoTests` restores `DefaultFolder` but does not set it. Patching `DocumentiTests` alone would fix one leak and leave three copies free to drift again. So I am pulling the common part into an abstract base, `FinestraPrincipale`. Its constructor takes a name prefix for the folder, and it exposes `cartella` and `frm` as protected. It sets both dialog folders to the test's folder and records the previous values before it changes anything. Its `Dispose` is virtual, so `PagineV7Tests` can call the base and then restore its technician record.

The answering helper moves into the base as a protected nested `Risposte`. It keeps the configurable button name and file name from the documents version and gains an optional `Dialogo` callback, which covers what `PagineV7Tests` needed. `DocumentiTests` keeps calling it by the same name, so its tests do not change. Its constructor shrinks to `base("documenti")`, and its `Chiama` and node-search helpers stay where they are.

There is one change in behaviour to watch. `DocumentiTests` now also sets `DirDefault` to its own folder, which it did not do before. That should be harmless because the value is put back at the end, but I need to check that no documents test depends on the old export folder. The order inside `Dispose` matters too. The MDI children and the form have to be disposed before the folder is deleted, and the statics have to be restored even if deleting the folder fails, which the swallowed exception around the delete already allows. Default button choices differ between the copies: "No" in the base helper, while the old `PagineV7Tests` routine always answered "Yes". That class will need to set `Bottone` explicitly where it relies on that answer.

A test should pin down that after a test class is disposed, `DefaultFolder`, `DirDefault`, `XDG_DATA_HOME` and the thread culture all hold the values they had before it was built. When the classes run one after another, a later dialog should open in a folder that exists.